The keycard encoding code has redundant conversions: `ToString()` calls on values that are already strings, a cast to `byte` on a value that is already a byte, and a temporary that is used only once. They make the payload and response handling harder to read. I want this cleaned up without changing the bytes sent or how responses are interpreted.

The response handler copies `tResponseParts[0]` into a local `Code` only to switch on it, so I can switch on the element directly. In the payload builder, `tPayLoadData[i]` only supports `.Length` and `+=` onto `tPayLoad` without `ToString()` if its elements are strings, and the compiler will confirm that. Calling `ToString()` on a string returns the same instance, so dropping it cannot change the "0103I|R101|N..." style output or the rule that empty fields are skipped. A null element would throw either way, so null handling stays as it is. In the nibble packing, removing the cast on `tLowerBits` compiles only if it is already a `byte`. The `(byte)` cast on the shifted upper bits must stay, because the shift produces an int.

The date string built in the other file gets the same treatment, since `Replace` already returns a string. I am not refactoring beyond this. A test should pin the exact payload string for a known card, the response code branches, and the packed byte for a few upper/lower nibble pairs, so I can show the output is unchanged.